The code that sizes the columns of the chemical list and mixture component grids gives the hidden columns (COUNT and TYPE, and IDX2) a near-zero share of the grid width. That share works out to a width below what the grid allows for a column, so sizing cannot be relied on. Hidden columns should simply take the smallest width the grid permits, while the visible columns keep their current shares.

Right now the resize code sets COUNT and TYPE to 0.0001 of lWidth, and IDX2 to 0.001 of lWidth, where lWidth is the grid width less 16. For any ordinary grid that is well under one pixel, and it falls below the column's MinimumWidth. A DataGridView probably either refuses such a value or quietly replaces it, and neither matches what the code says. These columns are hidden anyway, so their size only needs to be something the grid will accept. I will set each one to its own MinimumWidth. I prefer that to a larger fixed fraction or a hard-coded pixel count, because those could still come in below the minimum on a narrow grid.

The visible shares stay as they are: 0.49, 0.17, 0.17 and 0.18 for the list, and 0.679 and 0.32 for the mixture. Other forms use the same near-zero pattern for hidden columns such as COUNT, TYPE, IDX2 and VDEAD, so they need the same fix. A test should resize each form, including to a small width, and check three things: nothing fails, each hidden column equals its MinimumWidth, and the visible columns still follow their fractions.